Loading a save slot currently reuses one world that is always built and always present. Only the slot's play time, area and goals get copied into that world. As a result, quitting to the menu and restarting, or switching slots, keeps whatever state the world had before: moved props, the goose's position, and listeners for switch events. State that the world reads as it starts, such as saved prop homes, is also never picked up for the new slot.

Loading a slot should bring up a fresh world for that slot. Quitting should save and then tear the world down again. Only the base scene, which holds the managers, menus and UI, should persist between games.

Right now LoadGame sets the slot and then patches the existing world by hand. It writes totalPlayTime from SaveManager's currentData, replaces areaTracker, and calls GoalManager.LoadFromSave. UnloadGame saves when gameWorldActive is set, clears the flag, disables InGameUI, stops the game, restores normal time and calls onDone. Nothing in the world is rebuilt. That explains the restart bug: the goose and props stay wherever they were left. Anything that restores itself in Awake or Start from the save, such as SavedPropHome, only ever sees the save as it stood when the world was built, before any slot was loaded.

The fix is to split the world into its own scenes. LoadGame will additively load every scene from SceneList.GetScenes(GameSettings.currentSettings) that is not already valid. UnloadGame will unload the world scenes, which I expect the false argument to GetScenes to select, excluding the base scene. The world's GameManager can then restore play time and goals as it starts, the way a scene load would, so LoadGame no longer copies them. I still set a new AreaTracker after the load. The GameManager that receives it may have been created only by that load, so I keep the null check. The world's objects register SwitchEventManager listeners, and those are a static dictionary that would outlive the scenes. I will add a RemoveAllListeners and call it on unload, so stale callbacks cannot fire into destroyed objects.

The host's Scene builder needs to register a base scene and a main scene separately. The GameManager moves into main, and the FMOD listener and UI camera move into base. Tests that relied on the world existing after StartScene alone now have to call Loading.LoadGame first.

Tests should pin down three things. After quitting, the main scene is no longer valid and no exception is logged. Restart must put the goose and the prop back at their start positions. A slot that saved the hat-shelf flag must start with the hat pinned to HatShelf and HatRack disabled.